Closing the memory map window crashes when the slope threshold is at 0. The validating handler for nSlopethr280 (and likewise nSlopethr255) steps the value below its minimum. Mono validates every control on close, so this always hits. The tests currently set the field to 1 just to avoid it. Closing should work at any value, and the tests should not need that workaround.

Right now nSlopethr280_Validating forces an update by decrementing the NumericUpDown and then incrementing it again. The 255 form's handler does the same. When the value is 0 the decrement goes below the control's minimum and throws. Under Mono every control is validated when a form closes, so simply opening and closing the memory map with a threshold of 0 fails. The test here works around it by setting nSlopethr280 to 1 before closing. The sibling test does the same with nSlopethr255.

I'll fix this at the source. Each Validating handler will call its own ValueChanged handler directly with the same sender and args. That reruns the update logic without touching the value, so it can't go out of range at either end. Clamping the decrement is the alternative, but it would still fire spurious changes. Once both handlers are fixed, the Value = 1 line and its comment come out of this test and the 255 test. With those gone, the tests check that the form closes cleanly at the default 0.